The shop pivot report (PivodGridReportShop, opened from MainForm) has no test. It needs one that checks it lists a tour day's shop visits for the chosen shop and dates, counts a ticket's guests correctly, and empties when the extra filter is checked. The test should reuse the seeding the shop calculation tests already have.

ShopCalControlEditTests already builds what a pivot test needs. Its Seed method creates a shop, a currency, a product, a tour on Day, and a ticket of two guests, Jane and John, who visit the shop that day. It also loads BelteTixMain's lists the way MainForm_Load does. Right now Seed, the Seeded class and the Day field are private, so no other test class can use them. Copying the seeding into a new class would let the two drift apart. I would rather make those three members internal. Internal is enough because the new test sits in the same assembly, and it keeps them out of the public surface. Nothing else in the existing tests needs to change.

The new test sets the shop lookup to the seeded shop and both date edits to Day, then clicks the list button. It should pin down that the binding source holds rows for JANE and JOHN and that the Adult figures sum to 2, so the ticket's people are counted once. Checking checkEdit1 and listing again should leave the rows empty. The test also has to load ShopList itself, probably because Seed does not.